The turn-based PvP tests each set up the PvP ticket count by hand before opening the popup. They repeat the same three save-data calls in front of every test that needs tickets, and the rest rely on whatever ticket value happens to be in the save data. I want the ticket count to be part of how a test opens the turn-based PvP screen, so each test states its starting tickets in one place and the starting state is always the same.

Right now `openTurnbase()` sets the relay port environment variable, launches the game, runs the engine for a second and taps the PvP button. It never touches save data. Tests that care about tickets, such as `aWorldMatchUsesItsTicketWhenTheGameStarts` and `anOpponentWhoLeavesAMatchLosesByForfeitEachTimeInOneGame`, call `initSaveData`, set `PVP_TICKET` to "2" and call `updateSaveData` themselves before calling the helper. That duplicates setup, and any other test that uses `openTurnbase()` inherits whatever save data was left behind, which can make results depend on test order.

My plan is to give `openTurnbase` an optional `tickets` parameter that defaults to 0. Before `launch()`, the helper will reset the save data, write the ticket count as a string and persist it. The write has to happen before launch, because the game probably reads `PVP_TICKET` when it starts. The two ticket tests then just call `openTurnbase(2)`. I am putting this in the helper rather than in a separate setup method because every turn-based test already goes through the helper. That way tests that don't pass a count still start from a clean save with zero tickets.

Callers with no argument now always get a fresh save. That changes their starting state, so I should check that none of them depended on data left over from an earlier step. The two converted tests should keep asserting exactly what they did before with 2 tickets. That shows the helper's seeding matches the old inline setup.